Barcodes printed light-on-dark (white bars on a black background) are not reliably read by our BarCodeReader wrapper, even when the quality settings ask for inverse-image handling. A white-on-black QR code should be found with its code text and a sensible region. Scanning a white-on-black DataMatrix with all supported types and the MaxQuality preset should report exactly that one DataMatrix, instead of failing outright or returning nothing. This matters because inverted codes are common on dark labels and screens, and MaxQuality is the preset users reach for when a scan is difficult.

The test helper `Generated` builds a bitmap through the wrapped `BarcodeGenerator`. It takes an encode type and text, and can optionally set the QR error level through `get_Parameters`. Every sample it produces today is dark bars on a light background, so nothing in the suite exercises the inverse-image path of the reader. The `InverseImage` quality setting and the MaxQuality preset can therefore be wrong without any test failing. I'm fixing that path in the reader itself, and I want a test that pins it.

The reader probably passes the bitmap to ZXing readers as is. A light-on-dark symbol then never binarizes into a finder pattern, so nothing is found. The inverse attempt also has to cope with readers that throw when handed the inverted image, and with `AllSupportedTypes` one such reader should not take down the whole scan. The intended outcome is that a reader which throws on the inverted pass simply contributes no result. I still need to check how the reader loop catches and filters per-reader exceptions.

To get an inverted sample, I add an optional `lightOnDark` flag to `Generated` rather than writing a separate helper. When the flag is set, it fetches the generator parameters and their `Barcode` sub-parameters. It sets `BackColor` to black on the parameters and `BarColor` to white on the barcode parameters, passing each colour as a variant `NetRef` built from `Handle(Color.Black)` and `Handle(Color.White)`. This keeps generation inside the same wrapped generator the other samples use. Inverting pixels in the bitmap afterwards would instead test a bitmap I produced myself, not what the library renders. The existing `qrErrorLevel` branch fetches `get_Parameters` separately. That is harmless, because both branches only set properties reached from the same parameters object.

The first test builds a white-on-black QR code with the text "NIGHT SHIFT 3" and constructs a reader restricted to `Type("QR")`. It then sets `InverseImage` to 2 on the reader's `QualitySettings`. That value is probably the Enabled member, which needs a check against the enum. The test asserts exactly one result with matching code text. It also asserts that the result's region rectangle lies inside the image bounds and is wider than half the image width. That rules out a degenerate or off-image rectangle coming back from the inverted pass, where coordinates could get mangled.

The second half of the test covers the broad case. It builds a white-on-black DataMatrix and a reader over `AllSupportedTypes`, and assigns the `MaxQuality` preset through `set_QualitySettings` from the static getter. It expects `Found(reader)` to equal exactly "DataMatrix: NIGHT SHIFT 3". Exact equality matters here. It fails if a throwing reader aborts the read, and it also fails if a lax reader reports a spurious second symbol from the inverted image. I reuse the existing `Found`, `Read`, `Text` and `Checked` helpers so the assertions match the style of the other tests.

Edge cases I want covered: the result must not be reported twice when both the normal and the inverted pass are attempted, and exceptions from individual decoders on the inverted pass must be swallowed per decoder. I leave the disabled-by-default behaviour, where a light-on-dark code is simply not found, unasserted for now. Whether the library guarantees that is unclear.